The score tests cover the score text and the case of a hero who dies without family. Nothing checks that the rebuild perk in the score window does what it promises. When a hero dies with an heir after founding a home in the birth village, buying the rebuild perk for 200 points should raise two old buildings on the home's empty ground. The heir should then see those buildings on the home map. A regression test for this is wanted, so that the perk cannot silently stop placing buildings, or place them where the home map never shows them.

The existing score tests drive the game through the Program.Run command interface, using helpers such as Answer, Yes and Screen and a Score path prefix. They assert on rendered screen text. None of them follows a perk purchase through to another system. The rebuild perk is the kind of reward whose effect lands elsewhere, in the home system. So I want an end-to-end scenario: found a home, die with an heir, buy the perk, then open the home map and count the buildings.

Reaching a founded home is the fragile part. With a fixed seed (Random.InitState(7)) and answer 100100002, I read the part and the home place from D.GetGangDate(16, 3) and (16, 4). The hero may arrive at the land of birth (choice 110000001), or first stumble into one of the hidden places around the village (event 1100, choice 104600001). I handle both. In the second case I answer 900700001 and move to a neighbouring place that is not home and not yet shown, then continue. Moving needs two clicks on the world map place, followed by waiting until both D.playerMoveing and WorldMapSystem.instance.startPathMove are false. I put that in a small Go helper with a 30-second limit.

After founding the home with the usual answer chain, I make the death deterministic instead of playing it out. I create an heir with D.MakeNewActor and add them to the family. I give actor 101 enough score (250) to afford the 200-point perk, remove the main actor, and answer the follow-up events. In the score window I click scoreBootyButton index 1 and confirm. Then I confirm the getImageHolder click and the close, and wait until actorScoreWindow is inactive. I should check that index 1 really is the rebuild perk and that 250 points suffices.

The test should pin down that exactly two buildings appear. The home map holder is open after clicking homeSystemButton and waiting. I count occurrences of "placeName: <color=#E1CDAAFF>Old " in its screen text and require 2, so both missing and duplicated buildings fail. No production code has to change for this.